The view controls still call into the old ModPlusAPI library for styling and localization. That library is being replaced across the project by LanleTroAPI. RebarBarTypeControl also refers to RebarBarTypeWrapper by its old namespace, although the wrapper now lives under Models.Internal. Both need to change so the control builds against the new API and models. The control should also be marked as deprecated so no new code depends on it.

RebarBarTypeControl applies styles and the language provider to its own Resources right after InitializeComponent. It does this through ModPlusAPI.Windows.Helpers.WindowHelpers and ModPlusAPI.Language. Its selection handler forwards the chosen name only when the DataContext is a Models.RebarBarTypeWrapper. The project is switching to LanleTroAPI, and the model types are moving under Models.Internal, so all of these references break. The two resource calls keep their order after InitializeComponent, because the dictionary has to exist before styling is applied. Only the namespace prefix changes.

The type check must name Models.Internal.RebarBarTypeWrapper. Otherwise the pattern match silently fails and the selection is never forwarded, with no compile error if an old type still lingers. That silent failure is what a test should catch: with the new wrapper as DataContext, changing the selection sets RebarBarTypeName. I am also marking the class [Obsolete] so callers get a warning but existing XAML keeps working. I still need to check that the System namespace is imported for that attribute. The sibling controls, view models and services need the same ModPlusAPI-to-LanleTroAPI rename, including ModPlusWindow casts becoming LanleTroWindow.